The startup loops in ShapeManager and the sibling word-list managers call each item "user" and have the comment "Displays each user". The items are shapes, names, elements, adjectives and effects, not users, so the code misleads readers. Each item should be named for what it is, and the console output should stay exactly as it is.

In Start, ShapeManager fills ShapeM with shape and weapon words. It then loops over the array with a loop variable called user, prints "user is: " with each word, and finally prints the length. NameManager, ElementManager, AdjectiveManager and EffectManager all use the same pattern. The naming looks like it was carried over from a generic example. Anyone reading these managers could think they deal with players. I'll rename the variable to entry and reword the comment to "Displays each entry" in all of them, so each class reads consistently.

I'm leaving the printed prefix "user is: " alone. Changing it would alter what shows up in the console, and this task is only about readability. It could be changed separately if the logs are worth tidying. The loop variable is local, so nothing outside the loop depends on its name. There is no behaviour to test beyond checking that everything still compiles and the log output matches what it printed before.